The popup for adding a shopping list is broken from start to finish. When someone opens a list that was shared with them, the popup does not show that list's products. Its name fields cannot be read back by the view, and its save and cancel buttons do nothing. A new list can be given a name that another list already has. After saving, the user gets no clear message, and the dialog does not close. The popup should load a shared list from the server with the prices of the user's favourite store. It should save that list, or create a new one, refuse a duplicate name with a message, report failures, and close when done.

The constructor gets both repositories by resolving `IRepository` and casting the result directly to `IWishListRepository` and to `IProductRepository`. The comment there admits that this throws `InvalidCastException` when the registered repository lacks either interface. I'll resolve each interface by itself from `_container`, which is how the reworked `WishListViewModel` and `WishListItemModel` now do it. The save and cancel commands are never given anything to run, so the buttons can't work. I'll build them in the constructor after `Initialize`. Save has to do one of two things: store the shared list if one was loaded, or create a new list under the typed name. I'll track that with an `_isLoadFromServer` flag. I set it when the load starts and clear it once the shared list is saved.

Loading currently calls `GetShareShoppingList` and uses an `as ShareShoppingList` cast. It then fetches products with `GetManyAsync`, which carries no store context. I'll switch to `GetFromServer` and to the product repository's `Refresh`, passing the favourite store id that `SettingsManager` holds under `StorageKey.FavoriteStoreId`. That value is stored as a long and defaults to 0, so it needs a cast to int. A null shared list must still leave the products untouched, as the existing comment says. The view also has nothing to bind the products to, so I'll expose them read-only. `SharedShoppingListName` and `NewWishlistAddedName` are setter-only, so two-way bindings can't read them; each needs a getter. Once loading finishes, raising `OnPropertyChanged` with an empty name refreshes every binding in one go, so I don't have to list each property.

Creating a list currently calls `_wishlistHelper.AddNewWishlist()` with no argument. The helper now takes the name. It returns false when `CheckIfWishListExist` finds that name, and otherwise makes the new list the active one. On true I raise the change for `NewWishlistAddedName`. On false I show an info toast saying the list already exists. The `finally` still closes the dialog on the main thread, so a refused name closes it too. That is a behaviour I should confirm is wanted. After saving a shared list, `MessageBox.Manually` with the old `Localize` string gives way to a toast with `LocalizationResources.WishlistDownloadedList`. Then the flag is cleared and the dialog closes.

Errors go through `_logger.Report`. I'll use `LogExceptionWarning` with a null-conditional call, because `_logger` may never be assigned in this view model. That probably needs a look. `Error` will show an error toast using the `OfflineHeader` text, since a failed load is most likely a connectivity problem. `CloseDialog` pops the modal. It has to be async void so that it fits both `Command` and `BeginInvokeOnMainThread`.

One easy-to-miss point: this class lives inside `TaltaVex.Device`, so a bare `Device.BeginInvokeOnMainThread` resolves against the namespace rather than the Xamarin type. I'll write `Xamarin.Forms.Device` in full. The new usings (`AppResources`, `Autofac`, `Core.Data.Utils`, `Core.Storage`) bring in `Toast`'s resources, `Resolve<T>`, `SettingsManager` and `StorageKey`. Wherever the helper or repository signatures changed, other callers will need the same updates.

Tests should check four things. First, both repositories resolve without any cast. Second, save after a server load calls `AddShoppingListFromSharedShoppinglist` with the loaded list and products, shows the downloaded toast, and clears the flag. Third, save without a load creates a list under `SharedShoppingListName`. Fourth, a duplicate name shows the exists toast, raises no name change, and still closes the dialog. A repository that throws should log the exception, show the offline toast, and still clear `IsLoadingData` and fire the shared-list event.